For every round after the first, the round-start banner uses the last-move presentation, whatever the onboarding stage. That presentation is meant for a different moment, so later rounds open with the wrong banner. Non-first rounds should get the standard long two-line banner at every onboarding stage, so that round openings stay clear and consistent.

In DefaultUIController, the switch on UIOnboardingProgression picks roundStartVariant for each round. The first-round choice differs by stage: TwoLinesLongParticles for NoBooster and FirstBooster, and TwoLinesShort for EarlyBoosters and Done. The non-first-round choice is UIEffectRoundStart.Variant.LastMove in all four stages. That reuses the last-move layout for ordinary round starts. The fix is to make the non-first branch TwoLinesLong in every stage and to leave the first-round choices and the isLastMove assignments alone. Done still sets isLastMove to true, and FirstBooster and EarlyBoosters still set it to false. That flag is separate from the banner variant, so I keep it as it is.

This goes along with the reworked round-start effect. That effect renames its particle prefabs, MoveRefill variants and sound cues. It only gives TwoLinesShort special handling, so TwoLinesLong should take its default path. I still need to check that TwoLinesLong is handled properly there. A test should pin down the variant for each progression when isFirstRound is false, and the unchanged first-round variants.